The scripted play helper that finds a button to click judges "on screen" with its own copy of the check. That copy treats the screen edge differently and ignores hidden renderers, so a script can pick a button the host would not. The two should agree. Separately, waiting should advance a fixed number of frames, decided once.

Host.Wait recomputes Mathf.RoundToInt(seconds / Engine.frameTime) on every loop test. If Engine.Frame() changes Engine.frameTime, the loop bound shifts partway through, so the wait runs more or fewer frames than the caller asked for. I'll compute the frame count once, before the loop, so it is fixed at the moment Wait is called.

Play.Click repeats the screen-bounds test inline, using p.x > 0 and p.y > 0, where Host.OnScreen uses >= 0 and also requires that the renderer is null or enabled. So a button sitting exactly on the left or bottom edge is rejected by Click but accepted by the host. A button whose renderer is disabled is accepted by Click but not by the host. Rather than copying the fix into a second place, I'll make OnScreen public and have Click call it, keeping the name, activeInHierarchy and Button-component checks in Click. Tests should cover a button at x=0, which Click should now accept. They should also cover a button with a disabled renderer, which should throw the "is not on screen" ArgumentException.